The custom control code in pelvavio.Windows.Forms names its locals inconsistently. In the button painting code, the focus pen is `focus_pen`, and the three cap and tile images are `Left`, `Mid` and `Right`. Those capitalised names look like properties, and they shadow the control's own `Left` and `Right` properties inside the method, which makes the paint code confusing to read. We want locals in camelCase throughout this file, in line with the matching cleanup in the scroll bars and status bar. Painting behaviour must stay exactly the same.

In the paint path, a dotted gray rectangle is drawn when the control is focused, using a pen named `focus_pen`. In the image branch, three locals named `Left`, `Mid` and `Right` start as the `_BT` images. They switch to the `_AT` images when the button is pushed and not checkable, or when it is checkable and checked. The code then draws the left cap, tiles the middle image while `i < Width - Right.Width`, and draws the right cap at `Width - Right.Width`. The problem is only naming. `Left` and `Right` hide the inherited `Control.Left` and `Control.Right` properties, so `Left.Width` reads at first glance like a property access on the control. `focus_pen` uses snake_case where the rest of the code uses camelCase.

I will rename the locals to `focusPen`, `left`, `mid` and `right` and leave every expression's structure alone. I considered renaming them to something more descriptive, such as `leftCap`, but plain lowercase matches the other renames in this cleanup, like `rect` and `thumbRectBottom`. That also keeps each line easy to compare against the old one. I am also leaving the condition `_btnState == BtnState.Pushed && !_checkable || _checkable && _checkState` unparenthesised, so that its grouping does not change. The fields `_buttonLeft_BT` and their siblings keep their names, because this change covers locals only.

The risk is a missed occurrence. An uppercase `Left` or `Right` left behind would resolve to the control's integer property instead, so I have to catch every use in that block. A missed `Left.Width` would probably fail to compile because `int` has no `Width`, but I still check each one by hand. A paint comparison of normal, pushed and checked states at a few widths, before and after the rename, should give pixel-identical output.